Several material stock routines in CCategory break on ordinary data. A document line entered in a larger unit records the wrong small-unit quantity. Editing a line's unit leaves the old unit name and quantity in place. The department filter on the material pick list does not work for one list type. A stock line posted without a "DocumentID" form field goes nowhere, even when the document is passed as an argument. The first line ever written to an empty detail table fails. A transfer sync fails when the document has no lines yet. Counts, transfers and document lines should all work on these cases.

In the document-line routine, the loop over the product's unit ratios multiplies ProductSmallAmount by each row's UnitSmallRatio on every pass before it checks whether this is the selected unit. When it reaches the selected unit it multiplies by ProductAmount as well. The result is the product of every ratio up to and including the selected one, times the amount. Each UnitRatio row seems to already state its ratio against the small unit. For piece, with ratios 1, 6 and 12, two boxes should give 24. The chained ratios give something much larger. The fix is to take the selected row's UnitSmallRatio times ProductAmount and drop the running product. Whether a ratio chain was ever intended is probably worth checking against the data, but the seeded ratios read as absolute.

The same routine's UPDATE branch only rewrites the document, product, unit, amount, price, tax and discount columns. When a line changes from boxes to packs, UnitName, UnitID and UnitSmallAmount keep their old values. The INSERT branch already writes all three, so the UPDATE should set them too, using the values the loop just computed.

In the material selection query, the MaterialDeptID filter uses the alias c for Type 1, 4 and 5, and a for everything else. Type 2 is the list that needs the department filter on c, and Type 1 probably has no c alias at all. The condition should name Type 2 rather than Type 1. I still need to look at the Type 1 query to confirm that a is right for it.

AddUpdateStockCard has a quirk for types other than -1. It takes DDocumentID straight from Request.Form("DocumentID") and ignores the DocumentID argument. A caller that passes the document only as an argument builds SQL with an empty id. I will use the form field when it is numeric and fall back to the argument otherwise, and update the comment to match. This also keeps a non-numeric form value out of the SQL. Its insert path takes MAX(DocDetailID)+1, which is NULL on an empty DocDetail table. That leaves the VALUES list with nothing in its first slot, so the statement fails. Wrapping the MAX in IFNULL(…,0) starts the ids at 1. SynTransferDoc has a similar problem. It builds NOT IN from the document's existing ProductIDs, and a document with no lines gives an empty NOT IN (), which is invalid. Substituting 0 when the list is empty selects every material, which is the intended behaviour for a fresh document.

A test should seed materials, a pack unit with ratio 6 over pieces, and two documents. It should then pin down several things. A stock count lands in DocDetailTemp with the right large-to-small totals. Type 2 and Type -1 lines go into document 1 when the form has no DocumentID field, starting at DocDetailID 1. An explicit DocumentID form field still updates the existing line. A non-numeric amount is rejected.

The same test should also cover the rest. The GetMaterialSel variants return rows filtered by department for Type 2, and a month with no document returns no rows. Two boxes store 24 small units, and editing that line to three packs updates the name, UnitID and 18. A Temp line records the staff id. Syncing document 2 creates a missing line with zero, and syncing an empty document 3 adds both materials.